Lookup tables loaded into a business object's DataSet go through several different TableManager entry points (GetTableInfo, GetTable, CreateTable, GetStructureOnly, GetCopyCommonTable), each named differently though used the same way. The wanted outcome is one consistently named way to load a localized lookup table into a DataSet, so callers are easier to read and maintain.

In this file, three guarded blocks each check DataSet.Tables.IndexOf for a table name from StringResources.GetString and call GARRERIAMain.TableManager.GetTableInfo only when the table is absent. The existing comment already says GetTableInfo fills the DataSet itself and its return value is unused. So the name says "info" while the call actually loads a table. Other business objects do the same work through GetTable, CreateTable, GetStructureOnly or GetCopyCommonTable, and the rename to LoadLocalizedTable is going on across those callers as well, except for one GetCopyCommonTable call that becomes LoadTableByCommand. Here I only swap the method name and keep the same four arguments and the same IndexOf guards.

I keep the unused local `dt` and the guard conditions as they are, so that a call still happens only when the table is missing. I am not judging whether the unused variable should stay. I still need to check that LoadLocalizedTable accepts the same argument order (DataSet, table name, second key, third key) and fills the DataSet the way GetTableInfo did. A test should confirm that each of the three tables appears in the DataSet after loading, and that a second call does not add duplicates.